In the entry components, toggling IsEnabled while IsError is true quietly wipes out the error look. Setting IsError with SetValue or a binding, not through the property setter, leaves the drawn state unchanged. The error state should win over enabled or disabled however either property changes, and it should follow IsError when that changes.

Right now the state branch in OnPropertyChanged reacts only to "isenabled". When entry is non-null it copies IsEnabled onto the inner entry and sets state to STATE_ENABLE or STATE_DISABLE. That overwrites STATE_ERROR whenever the enabled flag changes. A change to IsError goes through OnPropertyChanged too, but this branch ignores it. So a binding or a direct SetValue on IsErrorProperty never refreshes the state. In the sibling password entry the IsError setter does recompute state, but only when someone calls that setter.

The fix is to handle "iserror" in the same branch and to work out state the same way the setter does: error first, then enabled or disabled. I prefer this over a property-changed callback on the bindable property because it keeps one place deciding the state. The entry null guard has to stay, since HorizontalOptions fires before the constructor finishes. The same change needs to go into the sibling entry components so they behave alike. A test should check three things: disabling while IsError is true keeps the error state, clearing IsError falls back to enable or disable, and setting IsError through SetValue switches the state.